When the designer serializes a SimulationShortcutKeysSettings value, its converter never handles it and falls back to the base shortcut converter, probably losing Start and Pause. Simulation shortcut settings should serialize to their own 28-key constructor, so designer-generated code keeps every key.

Right now ConvertTo's InstanceDescriptor path only runs when the value is a ManufactureShortcutKeysSettings, and it looks up the constructor on that same type. Yet the array holds 28 slots, 26 inherited keys plus Start and Pause, which is the simulation layout. A simulation value therefore falls through to the base converter. A manufacture value, which carries Next and Previous as well, probably finds no 28-Keys constructor, so the descriptor gets a null constructor. The type check and the constructor lookup both point at the wrong class.

I am swapping both references to SimulationShortcutKeysSettings. I am not switching to value.GetType(), because the fixed slot count belongs to this one type. A subclass would still pass the `is` test but would be rebuilt as the base type, so that needs a look. A test should convert a simulation value, check that the constructor is non-null and declared on SimulationShortcutKeysSettings, and check that invoking it reproduces every key, including Start and Pause.